When a weapon is bought with gold and taking the gold is refused, for example when billing is unavailable, the store still marks the weapon as owned even though nothing was paid. A refused purchase must leave the weapon not owned and the gold balance unchanged. The store also needs test coverage for the refusal cases. A credit-priced weapon the player cannot afford should have its buy button disabled. A gold-priced weapon whose payment fails should stay unowned, so the player keeps their gold and still has nothing they did not pay for.

`ExtrasMenuScript.PurchaseWeapon` sets `m_SelectedWeapon.PurchaseState = true` before it charges anything. It then branches on the same rule used for the displayed price. When `Price > PriceGold` it takes credits from `m_MoneyAmount`. Otherwise it calls `GoldWrapper.TakeGold((int)PriceGold)` and returns early if that fails. Because ownership is already set by then, that early return leaves the weapon owned with no gold taken. Nothing undoes the flag.

The simplest correct fix is to move the ownership assignment after the payment branch, just before `UpdateCreditsAndGold`. Any early return in either branch then leaves `PurchaseState` false. I could instead reset the flag inside the failure branch, but that keeps the wrong order and would need repeating for any other exit added later. Paying first and then granting is also what the summary comment should say, so I'll reword it to "pays, then marks owned" and keep the credit example. The credit branch has a few lines I haven't traced closely, so I still need to check whether it has its own exits. Either way, the new order covers them.

On the test side, the existing credit-purchase test opens the weapons panel, finds a matching non-purchased weapon, selects it by index and locates the buy button through a long path. The new test needs the same steps twice, so I'll pull the selection and the button lookup into small static helpers and have the existing test use them. Its assertions stay the same.

The new test should cover both refusals in one scene. With 10 credits and 100000 gold written through `SlotManager.SetIntToCloudGlobal(PlayerPrefsDefs.KEY_GOLD, ...)`, selecting a credit-priced weapon should leave the buy button's `isEnabled` false. Selecting a gold-priced weapon (`Price <= PriceGold`) should enable it. Pressing buy and confirming with `YesBtn`, then running briefly, should leave that weapon's `PurchaseState` false and `GoldWrapper.GetGoldAmount()` still 100000. This relies on the gold take being refused in the test environment, which I should confirm. If it isn't refused there, the test would show gold being deducted instead. That would be a setup issue to fix rather than a reason to weaken the assertion. I'm also assuming each store has at least one weapon priced each way.